The method in the ShortCutsBuilder entry point that parses the command-line arguments into shortcuts is called MenuShortCuts. It has nothing to do with menus, so anyone reading Main is misled about what it does. It should get a name that says it reads the shortcuts from the arguments. Behaviour stays unchanged.

Main builds an Options object and passes it with args to MenuShortCuts. That method hands the arguments to CommandLine.Parser.Default.ParseArguments and produces an IEnumerable<ShortCut>. Main turns it into a list and exits with a message when the list is empty. The word "Menu" suggests start-menu shortcuts specifically, but the method just reads whatever shortcuts the arguments describe. I'm renaming it to ReadShortCuts, which fits the parse-and-yield work it does.

It's a private static method, and the only caller I can see is Main, so I rename the declaration and that one call site together. I still need to search the project for other references, including any reflection or string lookups, though that seems unlikely. The signature, return type and logic don't change, so the empty-list exit path and the parsing work exactly as before. No new test is needed. Existing runs of Main with valid and empty arguments should behave identically.